The diagram page breaks in two cases. It fails when opened without a `date` query parameter, and it gets a nonsensical chart height on short screens, where the screen height minus 340 is small or negative. It should keep its default date and always show a usable chart.

Right now `curr` is always overwritten with `Convert.ToDateTime(Request.QueryString["date"])`. When the parameter is missing, `Convert.ToDateTime` returns `DateTime.MinValue` and quietly replaces whatever default `curr` was given earlier. I'd rather assign only when the key is present, so the default holds. A neighbouring page has the same pattern and needs the same guard. A malformed date still goes to the existing try/catch, and I'm leaving that path alone.

The chart height is `height - 340`, where `height` comes from the client's screen size (cookies, with a default of 260). On a low screen that drops to near zero or below, and `Unit.Pixel` of that is useless or invalid. Clamping with `Math.Max` to 100 pixels gives a floor that I'll note in a comment as matching the width floor. Tests should cover a request with no date, so the page renders with the default, and a small height cookie, so the chart is exactly 100 pixels tall.